The sell view in the merchant menu can no longer be drawn while a sale is in progress. The amount pages for confirming or leaving a sale now use the sale's own confirm and cancel pages, and the guard rejects them. The sell view should draw under them again so the player sees the goods while the question is asked.

Today the sell-view builder in MenuShopSellScreen throws unless shop.Page is Sell, TokenNumber or Numbers. Its comment claims the number-entry pages still build this view. The sale's amount pages are now ShopPage.SellConfirm and SellCancel, and the question screen draws its yes/no window over them, with ConfirmSell and LeaveSell as the messages. So whenever the merchant sits on one of those pages, this builder hits the InvalidOperationException "not Sell" instead of drawing the list underneath. The fix is to swap the two allowed pages in the guard for SellConfirm and SellCancel and reword the comment to match.

I am not widening the check to any sell-ish page. The throw is there to catch a page mix-up, and the buy-side pages (BuyConfirm, BuyCancel) must still be rejected. TokenNumber and Numbers probably need a look elsewhere, to see whether anything still routes them here.

A test should build the sell view on Sell, SellConfirm and SellCancel without throwing, and should check that a buy page still throws.